The quick ability-training test only checks the training record and the learned level. It never checks what the player sees while training runs: the timing icon on the ability being trained, and the hero slot's training bar, which should fill part of the way during training and drop back to empty once training ends. I want the test to cover that display. The timings must leave enough room for a mid-training reading to be reliable, and the restart test must keep matching the training length. The helper that fills prefab parts must also stop reliably when these views are built.

Today the training test builds the ability panel, starts training ability 1 and checks the `TrainingManager` state. It then runs frames until training ends or three seconds pass, and checks the learned level and `training.process`. The quick training row gives ability 1 a one-second training time. Nothing in the test looks at a `HeroView` or at the `AbilityItem` under `panel.subAbilityContainer`. Their progress display could break without any test failing.

I'll create a `HeroView` on its own GameObject through `AddTo` and bind it with `InitViewUseHero(panel.hero)`. Right after training starts, I'll assert that the first sub-ability item's `timingIcon` is active. Next I sleep 300 ms, run one `EngineLoop.Frame()`, and check that `heroSlot.trainingSprite.sliderValue` falls in the range 0.1 to 0.9. After training finishes I run one more frame and assert the slider is exactly 0. The extra frame matters because the view probably updates its bar on its own update. Reading it right after the manager reports done could return a stale value.

A one-second training time makes the mid-point check fragile. 300 ms of sleep plus frame overhead could land anywhere in a wide band. On a slow machine it could also finish training before the read. So I'll raise ability 1's training time in `QuickTraining` to two seconds. That puts the expected reading near 0.15, above the lower bound, with plenty of margin before completion. I'll keep the test's comment in step with the new time. The completion loop's deadline rises from three to five seconds so it still covers the longer training. The later test that closes and reopens the game sleeps 1100 ms to get past one second of training. It has to sleep 2100 ms now, or it would reopen mid-training and the full-percent assertion on `caculateTrainPercent` would fail.

`FillParts` currently loops until the number of `MonoBehaviour`s under the root stops changing, filling serialized fields on each pass. If filling a script makes a part whose own filling makes another part, the count probably never settles. The loop then runs without end, and richer views like the hero slot make that likelier. I could add a pass cap to the existing loop. But what the helper needs to model is simpler: a prefab's parts and the parts made for them. That is exactly two passes. A fixed two-pass loop states that directly and always ends. Its comment should say so.

Edge cases follow from that. A third level of nested parts would be left unfilled, and a test relying on it would fail visibly, not hang, which I prefer. Scripts from the engine's own assembly are still skipped. Filling a script twice across the two passes must stay harmless. That seems to hold, since `Prefabs.FillSerializedFields` presumably only assigns fields, but I should check it. I also need to confirm the hero view's `trainingSprite` and the item's `timingIcon` are filled by this path, so the new asserts don't hit nulls.

The test should pin down four things: the timing icon is active once training starts, the bar sits strictly between empty and full mid-training, training completes within the longer deadline, and the bar returns to exactly 0 one frame after completion. The restart test should keep proving that training which elapses while the game is closed is counted as complete on reopening.